The networked race tests choose the level by setting a shared static before loading. That value is never reset, so one test's choice can leak into later tests that expect the first level. Each load should start from an explicit level, defaulting to the first.

Right now `Load(bool server)` never touches `OptionControlMenu.multiplayerLevelNum`. `ServerRunsTheRaceNamesTheWinnerAndOffersTheNextLevel` sets it to 2 by hand before calling `Load(true)`. Because the field is static, that 2 probably carries over into any test that runs afterwards and calls `Load` without setting it. Such a test would then load the wrong track depending on run order. The other tests seem to assume level 1.

I'll give `Load` an `int level = 1` parameter and assign the static inside it, right after `Scene.Begin()`, so every load sets the level explicitly. A per-test reset elsewhere would also work, but putting it in the shared loader covers every caller in one place. The existing test becomes `Load(true, 2)`, and its assertion on "Track2(Clone)" should still pin down that the requested level is used. Callers that pass nothing get level 1 no matter what ran before.